The controller that drops the note chart is full of throwaway local variables: nearly every spawned note is stored under a one-off name (ae, bet, reee, sun, dawn and so on) that is never read again, and the popper effect method does the same. The editor flags each of these as unused, which buries real warnings and makes the chart hard to read. Please clean this up so each spawn is just a spawn, without changing anything the player sees or hears: the same notes, lanes, rotations and timing in both Drill and Lesson modes.

Right now effectsPopper declares a GameObject named ball, assigns the result of Instantiate to it, and never uses it. The note-dropping coroutine does the same on a much larger scale. In the Drill branch and the else branch, each note is created with Instantiate from keyNotes[i] at DropperPos[i] and assigned to its own local, and none of those locals is read afterwards. The names carry no meaning, and several of them (ae, bet, ze, aa, ww and others) appear in both branches. That compiles, because the branches are separate scopes, but it makes the two charts look as if they share state when they do not. Analyzers flag every one of these assignments as a value that is never used.

The fix is to call Instantiate as a plain statement and drop the assignment. Unity's Instantiate has its full effect when called, and its return value is only a handle, so discarding it changes nothing at runtime. I prefer a bare call over assigning to a discard, because a bare call is the normal way to write fire-and-forget spawning here. The related scripts get the same treatment: RacingRaider drops its unused starEffect and crashParticle locals along with their redundant "as GameObject" casts, and wordGameScript loses similar casts and fixes its misspelled instatiate method names.

The code clearly suggests a bigger refactor. The chart is a long run of wait-and-spawn pairs that could become a table of lane index, rotation index and delay, played by a loop, with Lesson mode using a prefix of the Drill table. I am not doing that in this change. The goal is a pure cleanup, and turning the chart into data would change the code's shape enough that any slip in a delay or index would be hard to notice in review. Keeping every statement in place, minus the variable, makes the result easy to check line by line.

That means I must carry every argument over exactly. Some calls pair a prefab with a different prefab's rotation, for example keyNotes[5] spawned with keyNotes[1].transform.rotation, or keyNotes[3] with keyNotes[0].transform.rotation. I don't know if that is intended, and a cleanup is the wrong place to decide. I keep those arguments as they are and treat the mismatch as something to look at separately. The waits also stay untouched: the 1 s lead-in, the 0.5 s steps, the 2 s phrase breaks, and the extra 1 s before the repeated section in Drill.

The comments need to stay accurate. One says Lesson mode plays the first two phrases, 24 notes, while Drill repeats both phrases for 48 notes in all. The counts in each branch should still match after the edit, and since I only remove declarations, they will. Other code that depends on these notes, such as whatever counts hits or checks item totals, never saw these locals, so nothing outside the coroutine should need to change. It is still worth searching for any reference to the old names in case something reached into them.

A test should pin down behaviour, not source. Stepping through the coroutine in each mode, it should check that the number of spawned notes, their order by lane, their rotations and the delays between them are unchanged: 48 in Drill and 24 in Lesson, per the comments. It should also check that effectsPopper still spawns one popper at the given transform's position with the prefab's own rotation.